The Uniwell cash-register tests do not cover the DX terminal. That register speaks its own serial framing: an ENQ/id/EOT greeting, then separate packets for sending PLUs and for reading the Z41 report. A regression there would only surface on real hardware. I want an end-to-end test against the simulated register on a serial port. It should show that a DX terminal receives the full PLU list with correct prices, and that its Z41 sales and payments are booked as a receipt with the right goods, quantities and payment amount.

The existing tests in this class start a PtyDevice running the Python register simulator, run a Uniwell job built by NewUniwell with start types and a driver number, then inspect ecr.State and query the database. None of them exercises the DX driver, which is driver 9. Since no production code changes, this is purely a coverage gap. The simulator is probably already able to act as a DX register when given a dx flag, but that is worth confirming before relying on it.

I'll follow the existing pattern rather than inventing a new harness. I configure a register with id "32", dx true, a random receipt number, two sales lines and a payment keyed "8". I put it on COM9 and run NewUniwell with both phases StartNow and driver 9. One subtlety is that the DX frames carry checksum bytes. With some item orders a checksum could land on a control character and confuse the framing. So I order the sales deliberately and note that in a comment, and I keep the data fixed apart from the receipt number. The number is a two-digit random times 101, and it is worth checking it cannot disturb that property either.

The test should pin down four things. First, the PLU keys in the simulator state equal the goods codes left-padded to 16 zeros. Second, the price field of the first good appears as ",0001250,". Third, a receipt exists for ECRID '32##' with the given number. Fourth, the sale operations list both goods with quantities 2 and 1, and a single payment of 28.2 is recorded with Mode 1. That last check also fixes how the register's payment key "8" is mapped.